The search view model no longer builds cleanly. Its two-stream CombineLatest calls should use the project's tuple-returning helper, but they clash with System.Reactive's operator of the same name. The call that refreshes the empty-state flag at idle priority names its priority argument wrongly. The path-column sort names its property through an unsuitable interface. The search screen needs to compile again and sort and filter as before.

The file imports WinGuiV5.Utilities.Reactive at the top alongside the System.Reactive usings, so both extension sets sit at the same lookup level. A two-stream CombineLatest then either becomes ambiguous or binds to System.Reactive's overload, which wants a result selector, instead of ours, which yields a Tuple. I could qualify each call or pass explicit selectors, but that touches every call site. Moving the using inside the namespace block makes the compiler search our extensions first, so existing calls keep their tuple shape. A short comment explains the otherwise odd placement. The search repository has the same clash and gets the same fix.

Two smaller problems remain in this file. The deferred update that sets IsLoadedAndEmpty passes DispatcherPriority.ApplicationIdle as a named argument called priority. The helper it calls probably names that parameter prio, so the argument has to use that name. Priority and behaviour stay the same. In the Path case of the sort switch, the first SortDescription takes nameof from ISearchResultViewModel.PathSorting while the next line uses ICloudBrowserItemViewModel. Since nameof only yields "PathSorting", switching to ICloudBrowserItemViewModel makes both lines consistent and leaves the runtime sort key as it is. I still need to check that no other file in the search area depends on the outer-level import. A test should pin down that the combined text and deleted-items streams emit tuples, and that sorting by path orders by PathSorting and then by NameSorting ascending.